The device time parsers read their fixed yyMMddHHmmss stamps with the current culture, so the decoded timestamp depends on the server's regional settings. We want them to give the same result on every machine, because device data is not locale-specific.

Both GetDataTime overloads in ZenreRix call DateTime.ParseExact with "yyMMddHHmmss" and CultureInfo.CurrentCulture. The byte overload first turns the BCD bytes into their hex text, so 24 01 02 03 04 05 reads as "240102030405". This input is protocol data and has nothing to do with the host's locale. With the current culture, the result can depend on that culture's calendar and two-digit-year rules. A server set to a non-Gregorian calendar would probably misread the year. The same timestamps could then decode differently on different deployments.

The fix I want is the usual one for wire formats: switch both overloads to CultureInfo.InvariantCulture. Wrapping the calls in per-thread culture changes would be worse, because that leaks state into other code. The format strings stay as they are. The sibling parsers in BriteTia and RenbeNo need the same switch, and RenbeNo's byte form uses ddMMyy, which stays. Invalid BCD nibbles still throw as before. A test should parse a known string, for example "240102030405", into the expected date while a non-default culture is active.